When a user runs xprint, picks the printer route rather than "save to file", and the machine has no printer, nothing happens. No page comes out and no message appears, so the user cannot tell whether the print failed or was never attempted. The command line should report the failure with a "No printer to print on" error that names the printer it tried to use. The existing xprint test should also cover this case alongside printing to an image file.

In the printing routine, the PrintDocument comes from UpdatePrinterFromProperties. When that returns null, the code just returns false. The return value is the only sign of failure, and the xprint command probably ignores it, so the user sees no feedback. The right place to report the problem is this null branch itself. I'll call Document.RaiseGenericError with "PrintOut" as the source and "No printer to print on: " followed by mPrinterName. I'm not making the caller inspect the result, because other callers probably reach this path too, and raising the error here covers all of them. Document may be null, so I'll guard that call and keep returning false either way.

The test currently defines an inline delegate that finds the visible frmPrintManager, ticks checkSaveToFile and presses butPrint. I'll move that into a helper, PressPrint(bool toFile), so the same dialog automation can either tick or clear the save-to-file box. The test will run xprint once with save-to-file off. It relies on the test machine having no printer and says so in a comment, which is fragile on machines that do have one. It then checks that the command line's mHistory text contains "Error PrintOut No printer to print on". I'm assuming RaiseGenericError ends up in the history as "Error" plus the source plus the message, and that still needs checking. After that the test runs xprint again with save-to-file on and SaveAs(file), and keeps the existing checks that every prompt was answered and that the PNG comes out right. I'll rename the test to cover both behaviours.